Two conversion bugs in the C# to C++ converter. A field declaration naming several variables, such as "private int low, high;", currently produces broken C++ because every name gets its own semicolon after its default value. Removing an event handler with "-=" is also not rewritten the way "+=" is, so the delegate wrapping is missing. Both should produce valid, consistent C++.

In the field-declaration loop, each name whose type has a non-empty default from TypeNames.GetDefaultValue gets " = default;" appended. With several names on one line, a semicolon lands after every default, so the comma-separated declaration breaks apart. I'll append the semicolon only when i is the last index in names, which gives "int low = 0, high = 0;". I still need to check how the separators between names are emitted, and whether a last name with no default still ends with a semicolon. A test should pin down "int low = 0, high = 0;".

For events, the handler rewrite only looks for "+=". I'll pick the operator as "-=" when the trimmed remainder starts with it, otherwise "+=", and find its position by searching for its first character instead of a hard-coded '+'. The handler offset can still use the length of "+=" because both operators are two characters. The rebuilt line then uses the chosen operator, so removal is wrapped the same way as adding, for example "OnGreeted -= new Greeted(this, &Greeter::Say);". The summary comment on the event registry class should mention removal too, and a test should pair += and -= on the same handler.